Under Mono on Linux, the status tray program has two problems. Opening a bundled document such as a help or readme file shows no viewer at all. Also, a restart can collide with the instance it replaces, because Mono does not share named mutexes between processes. Documents should open in the desktop's viewer, and restart handoff should work as it does on Windows.

The document opener in hdstatcf combines the entry assembly's directory with fileName and passes that path to Process.Start as a shell start. Under Mono, a shell start on a document launches no viewer, so nothing opens. When Type.GetType("Mono.Runtime") is non-null, I want to start xdg-open with the quoted path instead. On Windows the existing ProcessStartInfo(path) stays as it is. I am using the same test as the utility form's opener so the two behave alike. The quoting keeps paths with spaces intact.

For the restart, the method releases akn before ExitThread and Process.Start, so the new process can acquire the mutex. Program now also takes a file lock through hdstatbw.Lock, because Mono's mutex is process-local. That means the restart must call hdstatbw.Unlock right after releasing the mutex. Otherwise the new instance waits until the lock timeout and then fails. A test should check that a restarted instance gets the lock without waiting.